The IL hook events for CharmVibrations methods (PlayOvercharmFinalHit and its siblings) cast the result of typeof(CharmVibrations).GetMethod(...) to MethodInfo in both add and remove, although GetMethod already returns that type. The casts are noise across many files, make the accessors harder to read, and probably draw redundant-cast warnings. I want them gone, with hooking and unhooking behaving exactly as now.

Each add and remove accessor looks up its target with GetMethod. It passes Public, NonPublic and Instance flags, a null binder, an exact parameter Type array and null modifiers, and wraps the result in a (MethodInfo) cast before handing it to HookEndpointManager.Modify or Unmodify. Type.GetMethod is already typed as MethodInfo, so the cast converts nothing. It does not change overload resolution or null handling: a failed lookup still yields null, and the subscription fails the way the comments describe. Modify and Unmodify probably take a MethodBase or similar, so a MethodInfo argument binds the same way with or without the cast. That should be checked once before I apply this everywhere.

I drop only the cast. The flags, binder, Type array and modifiers stay as they are, so each event still targets the same overload, including the parameterless ones and PlayDelayedVibration with its VibrationData parameter. Add and remove must stay symmetric, because removal only matches if both resolve the same MethodInfo. I change both accessors together in this file and in every sibling hook file with the same pattern, not just one. I am not caching the MethodInfo or restructuring the accessors, because that would change behaviour this cleanup is meant to leave alone. A check should confirm that the project compiles, that subscribing and then unsubscribing each hook still attaches and detaches cleanly, and that a lookup that resolves to nothing still fails on add as before.